When a repository is first set up for SVN, VSS, CVS, Perforce or the default system (Team System Web Access), the first-edit form has no fields for the diff/log web viewer links. Only Vault, Mercurial and Unknown get tailored content. Admins then have to come back later to set those links. The first-edit page should offer the right diff/log link rows for each of these types, with sensible example URLs and a pointer to the matching web viewer, so integration works right away.

Right now the switch in the first-edit routine sends every type other than Vault, Mercurial and Unknown to the default branch. That branch calls RepositoryFirstEditContent with three empty strings, so SVN, VSS, CVS, Perforce and the fallback all render no link configuration. The fourth argument is HTML, so the link rows have to be rendered to a string before the call. I plan to capture them with Response.PictureOf wrapped around a Sub delegate. Inlining string builders into each case would duplicate the markup. This needs the Wasabi.Runtime.Functional using, since that is probably where Sub and its generic overloads live.

SVN and VSS each get their own row renderer, RepositorySVNDiffLogLinkRows and RepositoryVSSDiffLogLinkRows, which I still have to write. CVS, Perforce and the default fallback share a parameterised RepositoryStandardDiffLogLinkRows. It takes the viewer name, its homepage, an example base URL and a path constant: FB_CVSWEB_PATH, FB_P4WEB_PATH or FB_TFS_PATH. Those constants and the new row methods still need defining and checking. Any unlisted type, not just TFS, now falls through to the Team System Web Access rows. That is acceptable but worth confirming. A test should check that each type's form contains the right viewer name and example URL, and that Vault, Mercurial and Unknown render exactly as before.